Track barriers render wrong. The top of each wall is shaded as if it faced sideways, because it shares its normals with the side faces, so it picks up a half-left, half-right gradient instead of reading as a flat top. The sides also don't match the band builder's notion of left and right, so their faces and normals may point into the barrier rather than away from it. I want barrier walls with flat, upward-lit tops and sides that face and shade outward on both edges, for open and closed barriers alike.

Right now the barrier builder emits four vertices per station: base-left, top-left, top-right and base-right. Three quads join each station to the next. The left side uses indices 0 and 1, the top uses 1 and 2, and the right side uses 2 and 3. Because the top quad reuses vertices 1 and 2, it also inherits their normals. One corner carries sideNormal and the other carries -sideNormal, so the top face gets a normal that sweeps from one side to the other and never points up. That is the shading defect. The left edge is also computed as p + across * half, and I suspect this is the opposite of what the band builder treats as left. With the existing winding in Quad, that would make the side faces point the wrong way relative to their normals.

The fix for the top is hard edges. Each station gets two more vertices that duplicate top-left and top-right, and both carry Vector3.up. The top quad uses only those two, while the side quads keep their own copies with horizontal normals. Averaging normals or using a single shared vertex cannot give both a vertical side and a flat top at the same corner, so duplicating is the standard answer. The vertex, normal and uv arrays grow to rows * 6, the row base becomes i * 6, and the previous-station base becomes (i - 1) * 6. The two new vertices take their uv from the top-left and top-right entries so texture continuity along the top stays as it was. The triangle list capacity of rows * 18 still fits, since there are still three quads of six indices per segment.

For the sides, I swap left and right to match the band builder, so left becomes p - across * half. Each side's normal then points away from the barrier: -sideNormal for base-left and top-left, and sideNormal for top-right and base-right. I keep the Quad calls and their vertex order for the sides and only redirect the top quad to the new indices. Whether this gives outward winding depends on Quad's convention, which I should confirm.

Closed barriers build n + 1 rows and wrap the points with (i - 1) % n. That is unaffected, and the ends stay open. A test should check several things: the vertex count is rows * 6, every top-face normal is up, and each side normal points away from the centreline point. For each emitted triangle, the geometric normal from its winding should agree with the stored vertex normals. That last check is what catches an inside-out face.